When an hour entry is submitted, its start date is cut back to the start of that day, but the end date keeps the day the list prefilled. If the start day changes, the entry ends up with a start and end on different days. The end should follow the start's day.

Before calling SubmitRequest, the save path checks that _startDateProperty has a value and truncates it to its date. The EndDate property is never touched. It was prefilled with whatever day the list offered when the entry was opened. So if the user picks another start day, the saved request has a start on one day and an end on another, even though an hour entry lies on a single day. The fix is to set EndDate to the truncated start value in that same branch, just before submitting.

I look up EndDate by name in CurrentRequest.RequestProperties, ignoring case, and cast it to RequestProperty<DateTime?>. If the property is missing or has a different type, I leave it alone. A separate field for the end date would also work, but a lookup at save time is simpler. I copy the value only when the start has one, so an empty start never clears the end. A test should open an entry prefilled with one day, change the start to another day with a time set, save, and assert that both values are equal and both are midnight on the new day.